The closure class `__c__DisplayClass33_0` nested in StatusWindowController does not compile. Its property and method pieces use native field and method handles that no piece of the class declares. The class should build and resolve its `<>4__this` and `contents` fields and its SortTargetSelectInit lambdas against the native class. Sibling closure classes have the same problem.

The accessors of this partial class refer to static handles that are not declared in any piece. These include `NativeFieldInfoPtr___4__this`, which the doc comment on the `<>4__this` property describes, and `NativeFieldInfoPtr_contents`. They also include the `_SortTargetSelectInit_b__2` through `_b__5` method handles and the constructor handle. Because nothing declares them, the build fails. I want each handle declared exactly once, in this piece, as `internal static IntPtr`. If each accessor file declared the ones it uses, the partial pieces would collide on shared names such as `NativeFieldInfoPtr___4__this`. The names have to match the references character for character, including the odd `_Internal_Void_Int32_0` suffixes.

Declaring the handles is not the same as binding them. A static constructor elsewhere probably assigns them by native name, as `_InPerformance_d__38` does. I still need to check that one exists here. If none does, every handle stays zero and field reads would go to a bogus offset. The other closure classes need the same treatment. A test should confirm that the project builds. It should also confirm that after type initialization the handles are non-zero and `__4__this` on a live closure returns its controller.